The value controls misbehave in two ways. First, raising Min above Max (or lowering Max below Min) leaves the range inverted. The next out-of-range Value then bounces between the two clamps and never stops. Setting Min = 5 on a fresh control should simply give Min = Max = Value = 5. Second, the designer skips properties whose value equals the declared default. Because the declared defaults for Max and Text do not match what the controls really start with, a Max of 10 chosen in the designer is lost. The edge choices in the drop-down also need to follow the intended order.

The Value setter clamps by calling itself again with Min or Max. That only ends if Min never exceeds Max, and the existing comment merely asks callers to respect this. Nothing in the Max and Min setters enforces it. Max stores the new bound, updates trckBar_value and numUpDown_value, and pulls Value down. Min does the same in the other direction. Neither touches the opposite bound. I will make each setter push the other bound along, the way the child TrackBar and NumericUpDown already adjust their own limits. Rejecting the assignment is the other option, but it would make the order of property assignments matter, including in designer-generated code. The same fix is needed in the sibling controls and in the motor control's MinSpeed and MaxSpeed.

With that in place, Min = 5 on a new control raises Max to 5 and pushes Value to 5. A later Max = -5 pulls Min and Value to -5. Because the bound moves before the child limits are set and before Value is clamped, the clamped value fits both child controls. The comment on Value will then state the invariant rather than a warning.

The declared defaults for Max (10) and Text ("Title") probably do not match the real starting state, which looks like 0 and empty. The designer therefore omits exactly the values that matter. I will set them to 0 and "". I will also reorder the cmbo_edge items so the falling edge comes first, though I still need to check how the selected index is read elsewhere. Tests should cover the pushed bounds for all four controls and confirm that a designer Max of 10 is serialized.